Test helpers are duplicated across the test files: each keeps its own copy of the xdotool runner, and the tap helper reaches into MonoGame's Keyboard by reflection even though GameDriver already does both. Menu-entry helpers also wait on the private "MenuLogoScreenTimer" value before pressing Enter. The tests should share GameDriver's input plumbing and enter menus without depending on that timer.

GameDriver already has a private KeyList that pulls the "_keys" list out of Keyboard by reflection, and a private Xdo that runs xdotool and waits for it to exit. Two test classes carry their own Xdo with the same body. Tap repeats the reflection lookup inline, with its own BindingFlags. If the way input is faked ever changes, three places have to change together. I'll make KeyList and Xdo internal on GameDriver and point Tap, Touch and the nested Press helper at them, then delete the local Xdo copies. Making them internal keeps them inside the test assembly without adding to the public GameDriver surface. Tap still presses for exactly one Frame, since it adds the key, runs d.Frame() and removes it, so its one-frame timing stays the same.

EnterTo and the other menu helper both spin on "MenuLogoScreenTimer" exceeding 100 before pressing Enter. That ties the tests to a private field name and threshold. I'm dropping the wait along with the comments about the intro. I should still check that pressing Enter straight away reaches the intended MenuMode, because the old comment said Enter during the intro only skips it. The existing RunUntil asserts on MenuMode, and on the settled level select, will catch it if it doesn't. Once the copies are gone, the now-unused using directives for Process and Reflection probably need a look too.